When a guardian is summoned with a guardian stone (summon type 1), or grown with a soul stone (grow type 2), the client inventory keeps showing the stone. Worse, a type 2 grow tries to erase a guardian whose uid is really the stone's item uid. The stone should drop by one, and vanish at zero. The quest-ready reply should also be read in full, as other quest replies are.

Today OnSummonGuardian just adds the new guardians and ignores summon_type and summon_param. OnGrowGuardian always erases guardian_uid_to_be_melted from _guardian_slot before reparsing. For summon type 1 the server sends the stone's item uid as summon_param. For grow type 2 it sends the soul stone's item uid in the melted-guardian slot. So the inventory is never charged, and the grow path calls Erase on a uid that names an item, not a guardian. I'll add a small private helper that works on the current character's PcInventory. It finds the item by uid and returns quietly if the item is absent. Otherwise it decrements Count, calls EraseItem when the count reaches zero, and else bumps inventory.revision so views refresh. A type 2 grow then uses this helper and skips the guardian erase. Every other grow type keeps the old erase. I'll write doc comments on both handlers that explain the overloaded parameters.

OnUserQuestReadyReq calls _quest.Update. The ready reply probably carries the full quest state, so it should go through _quest.Parse instead. That still needs a check against what the server sends. Tests should pin down a few things: a summon or grow with a stack of two leaves one, a stack of one removes the item, an unknown uid is a no-op, and a type 2 grow does not remove a guardian.